The modified-documents test only checks that the newly changed document is among the results. It never checks that the earlier-modified document is left out, and it reads a hard-coded id instead of what the query returned. It should pin the exact result and read that result.

Right now the test filters the result of `DocumentReader.GetModifiedDocuments(since, "", repository, 1)` down to `earlierId` or `documentId` and then only asserts that `documentId` is contained. A result that also holds `earlierId` would still pass, so the cut-off at `since` is never really tested. The comment about other tests' documents in the shared vault no longer fits: the `Where` filter already drops anything that is not one of our two ids. The read step then uses a literal list with `documentId`, so it never uses what the query actually returned.

I'll replace the contains check with an exact equality against a single-element sequence holding `documentId`. That fails if `earlierId` leaks in, if `documentId` is missing, or if it shows up twice. I'll also pass `ids` into `ParallelDocumentReader.ReadDocuments`, so the read covers the real query output, and drop the stale comment. The downstream checks on failed ids and on the loaded properties table stay the same. Whether the earlier document reliably falls before `since` probably depends on how the setup spaces the two modifications, and that is worth a look.